The reflection-based message tests are too lenient. When a field has no matching presence flag property, they skip the flag checks after setting and after clearing a value. The class-attribute test passes for a class that is not serializable, as long as `getClassAttribute` agrees. Every message class is expected to have both, so the tests should fail when either is missing rather than hide the regression.

The test resolves a `flag` property next to each field property. After a value is written and read back through `getFieldValue`, it asserts `flag == null || (bool)flag.GetValue(message)`. In the clear path it asserts `flag == null || !(bool)flag.GetValue(message)`. A missing flag therefore counts as success in both places. The class-attribute test compares `t.IsSerializable` with whether `getClassAttribute(AttributeEnum.Serializable)` returns a `SerializableAttribute`. A class that lacks the attribute, and reports null for it, passes. These are escape hatches rather than checks of the contract.

I am dropping the null guards. The flag must read true after a set and false after a clear. For the class, `Assert.IsType<SerializableAttribute>` requires the attribute to actually be returned. If a flag property is missing, `flag.GetValue` throws a NullReferenceException, which still fails the test. It only gives a less friendly message than the `where` text. That seems acceptable, because adding an explicit not-null assert first would not carry `where` anyway. I still need to check that every current message class has a flag for every field and is marked serializable. Otherwise the stricter tests will fail immediately and point at real gaps.